The D2H screen tests no longer match how the application starts. The start-up loader (frmPST, which reads the branch) now runs from program.cs before the main window opens, not from frmMain's own start-up. A coupon dialog can also now appear during a sale. The tests' start-up steps and dialog handling need to follow this so they drive the screens as a real session does, again without a coupon being applied.

Right now Run wraps main.Show in FormsTests.Answer because it expects frmMain's start-up to open frmPST as a modal dialog that has to be answered. Since program.cs now runs frmPST before frmMain, showing the main window probably no longer brings up that loader. Answer would then be waiting on a dialog that never comes, and the branch would not be loaded the way it is at real start-up. I will mirror program.cs: create frmPST, answer its ShowDialog through FormsTests.Answer before frmMain exists, and then call main.Show directly. That seems better than adding an extra tick to the timer for the loader, because the loader runs once, before the screen is up, and not as one of the screen's steps.

The timer's dialog handler closes MessageBoxForm and presses OK (ตกลง) or the AcceptButton on any other modal dialog. If it did that on frmCoupon it would accept a coupon and change the amounts the steps check. So I close frmCoupon the same way as a message box, and that check has to run before the generic OK branch. I will also update the doc comment to say so. The other form-driving tests need the same treatment: run frmPST up front, and the one with a dialog-closing loop also closes frmCoupon in it. A test should show that a sale still finishes with the coupon declined and with the branch read at start-up.